Several identifiers in the engine code are misspelled or cased inconsistently. GPUEngine exposes a public method named ChangFile, and a local in Transcribe's segment callback is called txtNncoder. I want these names corrected and made consistent so the code reads clearly and the public API is spelled properly.

GPUEngine.ChangFile disposes the current audio buffer and loads a new one. Its name is a typo for ChangeFile. In Transcribe.onNewSegment, the value returned by sender.results(eResultFlags.Tokens) is held in a local called txtNncoder. It is a results object whose segments are walked, not a text encoder, so the name misleads. I am renaming it to results. The loop bounds from segments.Length minus countNew up to Length stay the same, and so does the OnSegment invocation. The local rename changes nothing outside the method.

ChangFile is public, so every caller has to switch to ChangeFile in the same change or the build breaks. I still need to search the project for those call sites. I am not keeping an obsolete alias: the name is a plain typo, and carrying it forward would keep the inconsistency. Since only names change, no new test is needed. A successful build plus the existing file-switching and transcription paths behaving as before is what should hold.